The front panel (025) and the channel view (022) have to spell out by hand every platform initialisation flag they start. The front panel is an assigner server, yet nothing lets it start everything except the assigner client's initialisation. Both need one value meaning "all that can run together".

The flags enum currently ends at Logging (0x1000000), and nothing in it stands for the assigner client's initialisation. So the starting code cannot skip that step, and a caller who wants "everything" has to list each member. I will give the assigner client its own bit, 0x2000000. I will also add a combined value built as the mask 0x3FFFFFF without DanteOwnershipNameViewer. Using a mask instead of ORing every member keeps it short. The catch is that I must check every bit below 0x4000000 is a defined member, since I can only trust that for the members I have checked.

DanteOwnershipNameViewer stays out because its viewer creates the same "ConsoleNameSetting" control as ConsoleNameViewer's, and the assigner refuses it the second time. I keep the plain console name viewer. I still need to confirm that neither viewer's TheSettingsViewer is read by the front panel, the channel view or their libraries, and that neither program owns Dante devices.

Elsewhere, the initialisation code has to honour the new bit. The front panel should pass the combined value minus the assigner client flag, and the channel view should pass the combined value. Tests should check three things: the combined value includes ConsoleNameViewer and AssignerClientInitialisation but not DanteOwnershipNameViewer; every defined member lies within the mask; and starting with it creates the console name control only once.